Log calls across the application name their severity levels inconsistently (INFO, Info, Information, FAIL, Error, and so on). The logger's level names need to settle on one uppercase set, and every caller, including the activation key validation helper, should use it. Then the project builds against a single definition and log entries carry uniform, searchable level labels.

In this helper, the activation key validation path logs its progress through LoggerService.Log with LogModule.USER. The start and finish of the web request step, plus the start and finish of the local fallback, are logged with LogType.INFO. The failure inside the catch already uses LogType.ERROR. Elsewhere in the project the same logger is called with LogType.Info, LogType.Information, LogType.FAIL and LogType.Error, and sometimes with LogModule.Home instead of KERNEL. The level and module names have clearly drifted apart. I'm consolidating on uppercase INFORMATION and ERROR, which matches the uppercase style of USER, KERNEL and WEBCAM. Once the enum is settled, the old spellings probably stop resolving, so every caller has to move with it.

I could keep INFO as an alias next to INFORMATION to avoid touching callers. That would preserve exactly the drift I'm removing, so I'd rather update the call sites directly. Here that means the four informational calls. The message texts, the USER module and the existing ERROR call stay as they are, so only the level label changes. The other view models and the SMTP helper need the same treatment, and I still need to sweep the rest of the project for leftover old names. A build is the main check. It's also worth adding a test that entries from this validation path are written with the information level and that its failure entry stays at error.